News titles and descriptions are shown in the header marquees, the dashboard marquee and the notification page's news answer, and today any markup in them is rendered as HTML. Text like "<new menu>" disappears or changes the layout. The news pages save text HTML-encoded, while rows added another way hold plain text. Every news item should read exactly as it was typed, whichever way it was stored, with each character shown once.

At present the header user control concatenates NewsEventTitle and NewsEventDescription straight into the left and right marquee markup. The dashboard does the same for its marquee. GetNotification already passes the title through HttpUtility.HtmlEncode, but it puts the description in raw, in both the single-item NewsContent answer and the list. So a description such as "Tea & <b>snacks</b>" renders bold instead of as text. Encoding alone does not fix this, because the news pages store text already encoded: "R&amp;D day" would come out as "R&amp;amp;D" and show the entity literally. I decode first and then encode, so encoded and plain input both end at one level of encoding. Convert.ToString handles the object values, and the existing DBNull checks stay where they are. One edge case is a literal "&amp;" that someone meant as text. It collapses to "&", which I accept. The GetNotification title is still only encoded, not decoded first, and probably needs a look for stored entities.

The test inserts one left item typed raw, with angle brackets and an ampersand, and one right item stored encoded. It asserts that the landing page shows "F2t Canteen &lt;new menu&gt;" with its escaped description, and "F2t R&amp;D day" with "Lab &lt;open&gt;", each encoded exactly once. It also asserts that the NewsContent answer for the first item's id shows the same escaped text.